When ToCurrencySeparator cannot turn a value like "1.2.3" into a valid number, the error message it raises is malformed. It should tell the user which decimal separator to use for their culture, and the expected message should be covered by a test.

Today ToCurrencySeparator formats Resources.numericUpDown_error_decimal_separator with only the original value. The resource probably expects the culture's decimal separator and the decimal range, so the message never reaches the user the way it is meant to. The rule classes SignedIntegerOnly and the positive-integer rule are moving the same way: their error strings get their range arguments up front. So I pass info.NumberFormat.CurrencyDecimalSeparator, decimal.MinValue and decimal.MaxValue, and drop the raw value. The doc comment must then say that the exception names the separator, not that it quotes the original value.

For the test I use de-DE. Under that culture, "1.2.3" becomes "1,2,3", which should fail NumericUpDown.ValidateValueString. The test then checks that a plain Exception is thrown and that its message starts with "Please use the ',' character". That pins the first argument to the culture's separator without tying the test to how decimal bounds are printed.